The LatinAmerica module is spread over several partial files, and the field declarations have drifted. The C-store scoring part declares a long list of module-level fields. Several of them appear to be unused, such as the QSR_*, SERV_*, PMT_*, HOURS_OPEN_* and CREDIT_CARD_BANK names. Others, such as CST_PED_RATE and CST_PRICE_1, are also declared in other parts of the module. I want each field declared once, in the part that uses it, and dead fields dropped, so the module builds cleanly and stays readable. Scores must not change.

The C-store part opens with one long Private declaration that continues over many lines and ends with As Object. It mixes fields that Cst_MerchScore and its neighbours probably read with a large set that looks like leftovers. Among the leftovers are QSR_CHAIN1 and QSR_EMPANADAS, the SERV_ATM and SERV_KIOSK style flags, PMT_POST_PAY and PMT_PRE_PAY, P1_OFFR_ANS, INTERSTATE_CONVENIENCE_RATING, and MKT_QSR_SALES_AVG.

The shared declarations part of the module also lists many of these names. It lists CST_PED_RATE, HOURS_CST_NOT_OFRD, CST_PRICE_Rate, CST_PRICE_1 to CST_PRICE_3 and the MKT_CST_PRICE_*_AVG averages. It also lists MKT_PRODUCT_RATIO_GAS_GRD1 to GRD3 and the MKT_SERVICE_RATIO_*_GAS pair. Declaring the same member in two parts of one partial module causes duplicate-declaration trouble. It also makes it unclear where a field belongs.

My plan is to keep the fields this file actually works with here and take their duplicates out of the shared list. The names that look unused I drop from both places. I could instead move everything into the shared list. I prefer to keep each field next to the scoring code that reads it, which matches how the diesel and CNG parts already declare their own fields. Those parts are being trimmed the same way.

Before I drop a name everywhere, I have to search the whole project for it. A field with no declaration left will break the build. Worse, Option Explicit Off could hide a missing field as an implicitly declared local variable in some places.

To keep the change small, I leave the shape of the long declaration alone and blank out the dropped names, leaving only the continuation marks. The build must confirm that these bare continuation lines still parse as one statement.

The build itself is the main check: no duplicate or undefined member errors. Beyond that, a regression test should run a representative Latin America site through the C-store, gasoline, diesel and CNG scorers. The scores must match the values from before this cleanup, which pins down that no live field was lost.